The project does not build because `CommandArgModel` in `FenneDex.Model` is declared twice. The second declaration repeats properties such as `AutoStart`. I want one model type that parses the startup switches and exposes all the settings, so the app can start from the command line again.

Right now this file declares `CommandArgModel` as a plain class. It holds `ShowHelp`, `Preset`, the constructor that parses the "-x<value>" switches, and the connection, camera and playback properties (`Host`, `Port`, `Username`, `Password`, `CameraId`, `ViewLive`, `AutoStart`, `PlaybackTime`, `PlaybackStopTime`). Another file also declares `CommandArgModel` in the same namespace, with `CommandArg` and `AutoStart`. That gives a duplicate type definition and duplicate members. I could merge everything into one file and delete the other. Marking both declarations partial is less disruptive, though: it keeps the other file's members where they live now. Each shared property then needs to be declared only once, so I drop the setting properties from this part and keep `ShowHelp`, `Preset` and the parser here.

The risk is that the parser still assigns properties I take out of this part. I need to check that the other part probably declares every one of them with the same type, especially the `DateTime` playback fields and `int` `Port` and `CameraId`. Otherwise it won't compile, or a property will be missing. App startup builds the model from `e.Args` and reads `ShowHelp`, so that member must stay. A test should confirm that "-h" sets `ShowHelp` and that a host, port, user and camera switch fill the matching properties.